Thirst never goes down and a hurt player never regenerates health, because only hunger advances over time. Switching a playing animation to another one also keeps the old frame position instead of starting fresh. Both should work, and tests should guard them.

In the stats manager, Update only adds elapsed time to hungerTimer. The thirst branch and the health-regen branch check their own timers, but nothing ever increases them, so they never fire. I will advance thirstTimer on every update. I will advance healthRegenTimer only while life is below GetMaxLife(), so no regen time builds up at full health. For animations, changing the animation sets anim and repeat and calls Init(), but the old frame index survives. Adding Reset() after Init() fixes that in the one place it happens.

The stats test already lets hunger reach 99 after ten 1 ms updates. I will lower the player's life by 2 first, then assert that thirst reaches 99 as well and that life is back at GetMaxLife(). The animation test runs PLAYERRUN for three updates, switches to PLAYERFISH and expects index 10. That is probably PLAYERFISH's first frame, which I still need to confirm.